The facility distance modifier on planet map tiles comes out wrong. The tile's 3D world position is measured against the facility tile's position in a different coordinate form. The modifier should shrink smoothly with the real distance to the facility, because anything weighted by proximity depends on it.

When a tile works out `_facilityDistanceModifier`, it takes `Vector3.Distance` between its own `WorldCoords3` and the facility tile's `WorldCoords`. It then divides by `MapPhysicalHeight` or `MapPhysicalWidth`, depending on whether the index difference in x or y is larger, and clamps `1 - normalized_distance` to the range 0 to 1. The two operands are not the same kind of coordinate. `WorldCoords` is probably a 2D vector, or laid out on different axes, and it gets converted to a `Vector3` without its components lining up with `WorldCoords3`. The computed distance is therefore not the physical distance between the tiles, and the modifier is skewed.

The smallest correct fix is to use `WorldCoords3` on both sides, so the measurement compares like with like. The normalization and clamping stay as they are. Two edge cases should hold afterwards: the facility tile itself should give a distance of 0 and a modifier of 1, and far tiles should still clamp to 0. A test should pin both of these and check that the modifier falls as tiles get farther from the facility. The expedition test is also moving from the "mercury" world to "basalt", and I still need to look at whether that relates to this change.